Series-class registration refers to each metaclass singleton through a static member with an unreadable, opaque name, and that name repeats in every place that needs a metaclass object. That includes series-class lookups, tool handlers, reference conversion and colour-table graphics. The code is hard to read and review, and easy to get wrong when adding a series type. I want that singleton reachable under a plain, meaningful name, `Instance`, used the same way at every call site. The set of registered series and tool classes, and the way they are resolved at runtime, must not change.

`RegisterSeriesClasses` passes fourteen classes to `_Classes.RegisterClass`: line, bar, horizontal bar, area, point, pie, fast line, horizontal line, horizontal area, arrow, Gantt, bubble, chart shape, and the `TColorLineTool` tool. For each one it reaches into a nested type with an opaque name, such as `Series.TLineSeries.__ndfb1072fa2fd437686d75a17`, and reads the static member `__nb235c1e93c71e7796b98d39c`. That member is the singleton metaclass object. Every type uses the same member name, so it acts as the common singleton accessor, but nothing in the name says so.

The problem is readability, not behaviour. The same opaque accessor shows up in many places. The `GetSeriesClass` overrides use it to feed `TCustomChartElement.ClassName`. The colour-line tool handler uses it to return its tool class. The report generator units use it to call `TRefConverter.GetInstance(...)`, and the legend uses it for `TColorTable.CreateGraphic`. The factory method on these metaclasses has a similarly unclear name, `__n44d8890f883820620ec58307`, and it just builds a new instance. I plan to rename the accessor to `Instance` and the factory to `Create`, which says what each one does.

I could leave the members alone and add a readable alias next to each one, or add a small helper in this file that hides the long names. Either way there would be two names for one thing, and the opaque one would stay in every other file. One consistent rename across the project is simpler, and the compiler will flag any call site I miss. I am keeping the nested metaclass type names as they are. Renaming them would touch far more code and is not needed for this goal.

Registration order and membership stay exactly the same. Only the member access changes. One edge case matters: every nested metaclass used here and elsewhere must actually expose `Instance`. That includes the series types, `TColorLineTool`, `TRefConverter`, `TColorTable` and `TQGMemDataSourceStr`. Each one probably has its own declaration to rename, and I still need to check that none of them keeps only the old name. A hidden hazard is any code that reaches the member by reflection or by string name. I still need to search for that, because the compiler would not catch it.

Besides this file, the following change with it:
- the `GetSeriesClass` overrides in the series saver
- the tool saver handler
- the flow report, chart image and chart legend info-providers, where both the accessor and the `Create` factory are renamed
- the raw data form, which calls `CreateForView` on the memory data source's metaclass

Since the call sites use `Create` by name, any interface or base declaration of that factory must change with it.

A test should register the series classes and check that each of the fourteen resolves through the class registry as before. It should also check that each `GetSeriesClass` override returns the same class-name string as before, for example for bar, pie and Gantt. A small check that `RefToId` still yields stable ids through the renamed `TRefConverter` accessor would cover the report generator path.